Correction receipts need to cope with item shapes that real orders produce. An item may come with no FFD 1.2 data at all. Its supplier may be known only by name and taxpayer number, with no phone. A marked piece item may be sold as a fraction, for example a quarter. In each case the correction receipt should still go through. The supplier's name should still reach the register. A fractional marked item should report its fraction to the register. Without this, corrections for such orders either fail or leave out data that the fiscal document needs.

The correction test builds a receipt from a marked coffee and Register.Cheese250(), both carrying full Ffd12 data. It only checks that the cheese's AddItem starts with the name and the 2108 unit. None of the edge cases I care about are covered. In the cheque path, the marking block sits in a try whose catch is being narrowed to `catch when (sale.Ffd12 == null)`. So a missing Ffd12 stays a logged, tolerated case, and any other marking failure now stops the receipt. The correction path has to behave the same way. An item with a null Ffd12 must not break the correction, and the item must still be added.

The supplier data needs its own check. The context shows the agent block being entered when either `sale.Contractor.Name` or `sale.Contractor.PhoneNumber` is non-empty. A contractor with only a name and TaxpayerId should therefore still produce p1224 with p1225. I want to confirm that the correction path builds the agent part the same way and does not depend on a phone. I also want to confirm it does not reach into Ffd12 for anything supplier-related, since here Ffd12 is null. Rather than write a separate test, I extend the existing correction test. I null the cheese's Ffd12 and give it a phone-less contractor, "ООО Сыровар". Then I require the cheese's AddItem to contain `<p1224><p1225>ООО Сыровар</p1225></p1224>`. That covers both conditions on one item in a realistic mixed receipt, next to a marked item that still goes through the full marking sequence.

Fractional marked items need a new test. A quarter of a marked coffee has Amount 0.25 and Sum 45, with Ffd12.IsFractionalAmount set and a numerator of 1 over a denominator of 4. The register should get the fraction in AddItemMark as p1291 holding p1293 and p1294. I probably need to check that the correction path reads these Ffd12 fields at all, and that it puts them in AddItemMark rather than in AddItem. I keep the correction minimal: Register.Cafe, 45 cash, nothing else. Any failure then points at the fractional handling alone.

To assert, I capture the log line count before the call and look only at what SentSince(mark) returns. That keeps earlier shift-opening traffic out of the match. The new test asserts an AddItemMark line containing `<p1291><p1293>1</p1293><p1294>4</p1294></p1291>`. The existing assertions on SCorB, the AddDR lines and the ordering of marked-before-item stay as they are, so the wider correction format stays covered.